Some generated codecs in the SpawnJS codebase still refer to helper types by their old namespaces. The notification-options codec points its timestamp member at `JalviVan.BlazorJS.Toolbox.EpochDateTime`, and the render-pass attachment codec points at `JalviVan.JSInterop.Union`. These types now live in `JalviVan.SpawnJS`. The codecs need to refer to the types in their new home so the generated code builds and the members still work as before.

This codec holds paired write and read members, `_w0`..`_w13` and `_r0`..`_r13`. Index 13 on each side is typed as `JSPocoMember<global::JalviVan.BlazorJS.Toolbox.EpochDateTime>`. That type now lives in `JalviVan.SpawnJS`, so the fully qualified `global::` reference probably no longer resolves, or it resolves to a type that no longer matches the POCO property. The fix is to point both `_w13` and `_r13` at `global::JalviVan.SpawnJS.EpochDateTime`. Every other member stays as it is, including `_w0`/`_r0`, which still use `JalviVan.BlazorJS.Toolbox.EnumString`. I am not moving that one, because it is not part of this relocation.

The render-pass codec needs the same kind of change: its Union member `_w0`/`_r0` moves from `JalviVan.JSInterop` to `JalviVan.SpawnJS`. Since these are generated files, the generator's type-name mapping probably also needs to change, or the next run will bring back the old names. I still need to check that. One check is that the project compiles. A round-trip test should then show that the timestamp field on the notification options still serializes to an epoch number and reads back to the same value.